The peg-board puzzle's game API uses names that hide what the members do. `HasMoreSteps` actually undoes the last move. `RankOf` handles a tap on a cell. `CreateSlot` returns an existing cell. `Score` and `Moves` hold the row and column counts. This makes the rules and their tests hard to follow. The members should be renamed to say what they do, with no change in behaviour.

On the base class, `HasMoreSteps` is a virtual that the peg-board subclass overrides. The override pops the last history entry, restores the cells, decrements the move counter, and returns whether there was anything to pop. So it is an undo. `RunUntilDone` just loops on it, which makes it undo-all. `CreateSlot(row, column)` hands back the existing spinner for a grid position, and `RankOf(spinner)` performs a tap and returns its outcome. The fields `Score`/`Moves`/`MaxAttempts` are the row count, column count and move count. `Win`/`Lost` look like sounds.

I'm renaming these on the base class and the peg-board subclass. The renames are `Undo`, `UndoAll`, `GetCell`, `Tap`, `RowCount`, `ColumnCount`, `MoveCount`, `LoadLevel`, `GetResult`, `CountCells`, `Serialize`/`Deserialize` and `SaveResult`. I'm keeping the logic byte-for-byte, because adding wrappers would keep the misleading names alive. Every caller moves with the renames: the grid-building view and the tap handler, plus probably other overrides that still need a look. In the rules tests, the `Tap` and `Mark` helpers and the undo assertions switch over. The tests should still pin the same things. Undo returns true twice after a two-move play and restores marks 2 and 0. A third undo returns false. After a losing tap and an undo the game is ready again.